Three problems in the main task window. The hidden-column check on the task list can fail on the current list. Marking a task complete or reopening it leaves its status unchanged, so status and completed flag disagree. Under Mono, the User Maintenance menu cannot find its program unless the working directory happens to be the program folder. All three should just work.

In lvwTasksCursorChanged I zero the width of columns 5 through 12 whenever one is non-zero. The task list probably no longer has that many columns, so indexing up to 12 would fail. The hidden ones now run to index 7, so I bound the loop there. The completion toggle flips TaskCompleted, stamps CompletedDate with today in both directions, and marks the task modified, but it never touches TaskStatus. I set TaskStatus to 1 when the task becomes completed and to 0 when it is reopened. That keeps the two fields consistent. It also leaves the existing date-on-reopen behaviour as it is.

mnuMainUserMaint_Click starts "WelleRio User Maintenance.exe" by bare name. Under Mono that name is looked up in the working directory, which need not be the program folder. I build the full path from Velvidex.mstrApplicationPath, which now ends in the platform's directory separator instead of a hard-coded backslash. I wrap the path in quotes because both the folder and the file name can contain blanks. I still need to check how pstrApplication is passed on to be sure the quotes survive. Tests should pin down that toggling sets the status both ways and that the list's cursor change no longer fails.